The advisor-offer interstitial on the map opens its popup without saying which advisor is on sale. The popup should name the advisor that the shop actually sells today. I also want the advisor gacha flow to show that, once the silver token is spent, the next spin is priced in gems. Without these checks, the popup and the price label can drift from what the shop really offers.

Today InternalInterstitialAdvisorProductAvailable.show_popup calls PopupManager.show<PopupAdvisorProductAvailable> with only the show source. So the popup has no advisor of its own and cannot reliably show the advisor being offered. I'll look up the first ProductShopAdvisor in ProductManager.get_available_products_shop() and pass its Advisor into the popup. The alternative is to let the popup find the product itself, but that splits the "which product" decision across two places. The interstitial already decides that an advisor product exists, so it is the right place to pick it. One edge case: if no advisor product is in the shop, the lookup returns null. The interstitial's availability check probably guards against that, but I still need to confirm it.

In the tests, I'll add a case that registers the interstitial on the "ScreenMapShow" placement and reaches the map by going through the shop and back. Then it checks that the popup is showing, that popup.Advisor is the same object as the shop's first advisor product's Advisor, and that no errors were logged. In the existing gacha test, after the silver token is spent and we are back on the popup, I'll assert that the m_label_price text ends with " Gems". That pins down the switch to premium pricing.